When a delivery point is saved, the three annual consumption fields (total, HT and NT) are supposed to have one exact three-character sequence stripped from the user's entry before the value is stored as a string: a double quote, a comma, and another double quote. Any other text, including a plain comma such as in 12,500, should be stored unchanged. The code that builds this sequence does not produce it today, so these fields are not handled as intended. The save should strip exactly that sequence from all three fields so the stored values are correct.

The save routine passes each annual consumption entry through `Replace` before `clsConvertor.SqlStr` and `clsSQLGen.AddToColumnList`. It builds the search text as `Strings.ChrW(34) + Strings.ChrW(44) + Strings.ChrW(34)`. In C#, `ChrW` returns a `char`, and adding chars together is integer arithmetic, not concatenation. The expression therefore becomes the numeric sum of the three character codes rather than the string quote-comma-quote. No `string.Replace` overload takes an integer and a string, so these three calls probably do not build. At best they could never match the sequence that the comment above them describes.

The cause is only how the operands are combined. I want string concatenation to happen from the first operand onward, so I will start each expression with an empty string literal. That promotes each following `char` to string concatenation and yields exactly the three-character sequence. I could replace the whole expression with a string literal containing an escaped quote, or use `string.Concat`. But keeping the `ChrW` form matches how every column name in this block is written, and it keeps the change to one small prefix per line. The HT and NT fields have the same defect, so all three lines get the same fix.

For edge cases: an entry with no such sequence, such as 12,500, must pass through as "12,500". A lone comma or a lone quote must stay untouched, because only the full three-character sequence is removed. Several occurrences in one entry are all removed, since `Replace` replaces every match. An empty field stays empty. The checkbox columns below, such as `EAW_DIREKTMESSUNG`, do not depend on any of this. I should still look for other places in the project that add `ChrW` results together and expect a string, because the same mistake probably appears elsewhere. Alongside this, the error handler in the edit path drops a redundant `this.` qualifier on the logger call. It logs the same message and re-enables the controls as before.

A test should save each of the three fields with input containing quote-comma-quote and assert that the sequence is gone. It should also assert that 12,500 and text with a single quote or a single comma are stored exactly as entered.